Monthly analytics loads drop movements dated on the last day of the month whenever the stored value carries a time of day. A movement at 10:00 on the 31st, for example, is left out. The log writes also send the row's dates as text, so how they are stored depends on how the date formats as a string. When the log insert, the mark update or the validation update fails, the error is only traced and the caller goes on as if the row had been written. I want the whole last day included, dates stored as dates, and write failures to reach the caller.

Today the period filter builds fechaDesde and fechaHasta as SQL fragments. fechaHasta is CAST(LAST_DAY(fechaBase) AS DATE), and every source in the union compares with >= fechaDesde and <= fechaHasta. Cast to a date, the upper bound is midnight at the start of the last day. Any movement stamped later that day compares greater and falls out of the month. The comment says the range runs "up to LAST_DAY, which is 2024-03-31", which reads as inclusive, but it is inclusive only for values with no time part. The same fechaHasta expression appears in another query builder, so the fix has to go into both places or the two loads will disagree.

I could switch each source to a strict < against the first day of the next month, which is the usual half-open range. But the comment states that every union source uses <=, and changing the operator means touching each of those predicates. Moving the bound itself is simpler. I will make fechaHasta the last date plus one day minus one microsecond, wrapped in parentheses so it composes safely wherever it is concatenated. Every <= then covers the whole last day and nothing of the next. The manual branch (ejercicioParam and mesParam) and the automatic NOW()-based branch share fechaBase, so both get the fix. fechaDesde needs nothing, because midnight of the first day is already the right inclusive start.

In insertarLogAnalitica, FechaAsiento, FechaGrabacion and fh_insert go through ?.ToString() as DbType.String. That hands the database a culture-formatted string. DBNull becomes an empty string rather than NULL. I will pass the raw DataRow values with DbType.DateTime so the driver sends a real date, and the doc comment will say that DBNull goes in as NULL. That last point still needs a check against how addParameter treats DBNull. The validation update elsewhere passes fh_insert the same way with a "" fallback, and it needs the same treatment.

The swallowing matters as much as the dates. In the insert, the mark update in this file, and the validation update, the catch traces the error and returns normally, so the caller takes a failed write as a success. Rows then look logged, marked or validated when they are not. I will keep the DatosTrace.Error call and rethrow with a bare throw, which preserves the stack. The comments and the summary should say that a failed insert throws. Callers of these three methods probably need a look: any that loop over rows now stop at the first failure instead of silently skipping it, and that is the intent.

There are edge cases. The microsecond subtraction assumes the compared columns allow at least microsecond precision, or that coarser values still compare correctly against 23:59:59.999999; a DATETIME with whole seconds does. Month lengths are handled by LAST_DAY, so February and leap years need nothing special. For the dates I rely on the DataRow holding DateTime or DBNull. If some source hands back a string instead, the driver's conversion behaviour still needs checking.

For tests, the fixture should put the older loss and granel movements at ten in the morning on the last day of their month rather than early in the month. Loading that month should then still pick them up, which pins the inclusive upper bound. A second check should validate a pending plan row after setting its fh_insert to a concrete DateTime. It should assert that the row ends in estado 8 with the exact timestamp stored, which shows the date reaches the column as a date and not as text.